Nested fade groups do not fade 3D content correctly. When a fade group sits inside another and both fade 3D objects, the outer group also tints the meshes and clipped models that belong to the inner group. Those meshes can then show the outer alpha instead of the combined parent-times-child value. Also, a group's alpha-control widget should drive the group's alpha, and the fade pass must not overwrite that widget's own alpha. Each 3D object should be faded only by the group that owns it.

Right now `Color` multiplies the incoming alpha by `AnimatedAlpha` and `Alpha`, then walks every `Clipped3DModel`, `MeshRenderer` and `SkinnedMeshRenderer` under the group. It finds them with `GetComponentsInChildren`. That search does not stop at a nested `FadeGroup`, so the outer group also tints renderers that sit under an inner group. The child groups work out a correct multiplied alpha for those same renderers. Whether the parent's or the child's value sticks depends on the order the writes happen in, so the "alphas multiply down nested groups" rule from the comment fails for 3D content.

The fix is for each group to skip any renderer or clipped model whose nearest `FadeGroup`, found by walking up from its transform, is a different group with `include3D` set. I would add a small helper that climbs the parent chain and returns the first group it finds. The walk starts at the object itself, so a group on the renderer's own GameObject counts as its owner. If the nearest group has `include3D` off, it will not tint 3D, so the outer group still handles that renderer. I prefer this to excluding nested groups' renderers from the cached arrays, because those arrays are filled once and would go stale if groups toggled `include3D`. The walk costs a few parent hops per renderer on each pass, which seems acceptable for UI hierarchies but is worth watching.

I also want `Color` to read `AlphaControlWidget` when one is set. It should add the widget to `done` so the widget loop leaves it alone, and copy the widget's alpha into `Alpha` before multiplying. Tests should check two things. First, with a parent at 0.5 and a child at 0.5 with `include3D`, a mesh under the child ends at 0.25 whatever order the passes run in. Second, changing the control widget's alpha changes the group's `Alpha`, and the pass does not overwrite that widget's alpha.